The model-switching code in the horse selection screen is close to unreadable. The class holds its per-model component lists in a field named `aa`, and its methods are called `SSS`, `OO` and `SS`. None of these names says what the thing does, so anyone touching horse selection has to trace every call to learn which method stores components and which one only toggles visibility. The sibling race-scene class and its callers use the same names. I want descriptive names across these classes and callers, with the same behaviour, so the code can be maintained without guesswork.

In MainCamvas, `Start` sets `instance`, creates an empty `UnityScript.Lang.Array`, and calls `SS(i, false)` for every model in `gbs`. `SS` sets the model's `active` flag and collects `GetComponentsInChildren(typeof(Component))`. It pushes that array in index order, so slot i matches `gbs[i]`. If any components came back, it also sets each one's gameObject active flag. `OO` reads the stored array back by index and toggles each component. The static `SSS` logs "LogOpenChooseHorse" to the FacebookAnalytics object, records `horseID` when the flag is true, and forwards to `instance.OO`. The trouble is naming only. The local names are just as vague: `vr` in MainCamvas, `cpm` in MainCamvas1, and `ga` for the analytics object.

I'll keep the code structure as it is. The push-based storage in MainCamvas and the sized, indexed array in MainCamvas1 differ, and MainCamvas1's `OO` lazily fills a null slot. Merging the two or changing `Start`'s ordering would be a behaviour change, and that is not what's asked. The new names follow what each piece does. `modelComponents` is the store. `ShowModel` is the static entry point, and it still hides a model when the flag is false. `SetModelActive` is the toggle. `SetModelActiveAndStore` is the collector. The locals become `components` and `analytics`. The existing comments, including the note that the static method throws if `Start` hasn't run, get their references updated rather than dropped.

Both classes have to change in step, along with every caller. That means the MainScene partial files that call `SSS` on horse change, Start and Back, and the RaceSceneTests that call `MainCamvas1.SSS`. A search for any remaining reference, including reflection or `SendMessage` strings, still needs a look. The existing race-scene test already pins the behaviour. Showing model 5 activates its child while model 7's stays hidden, and hiding model 0 deactivates it and its child. It should pass unchanged apart from the renamed calls.